The debug log window crashes worker threads that log to it after it has been closed. A worker that grabbed the window earlier and then calls its log method gets an exception instead of the line being quietly dropped. Late log calls should be harmless once the window is gone. Separately, error lines are meant to show in red text, but today the background is painted red instead.

Right now addLogText calls formatLine and then, if rtb.InvokeRequired, marshals the caret-to-end and ScrollToCaret through this.Invoke. Otherwise it does them directly. Once the form is closed and disposed, either the control access or Invoke throws, probably ObjectDisposedException, or InvalidOperationException when the handle is gone. Nothing catches it, so it surfaces on the worker's thread. A check like IsDisposed before the work would still race with the close, so I'll wrap the whole body, including formatLine, in a try and swallow just those two exception types. That drops the line, which is the intended behaviour, and other failures still surface. I'm updating the doc comment to say so.

In the red-line formatting, SelectionBackColor is set to Color.Red where the text colour is meant, so I'm switching it to SelectionColor. The test should close the window and then call addLogText("late") from a Task.Run thread and wait on it. It passes as long as that call does not throw.